When a layout is loaded, the scale and colour settings that analog gauges store in the layout are not carried over to the gauge. Minimum, maximum, tick spacing, labelling, dial scale, indicator, overflow LED, needle colour, theme and explicit background or foreground brushes should all take effect. Theme and brush settings belong to the gauge device itself, not to a compound control wrapped around it. A colour given explicitly in the layout should win over the colour the theme brings.

This analog template base already reads its attributes from the layout XML into fields such as _minimum, _tickFrequency, _needleColor, _theme, _defaultTheme, _background and _foreground, and it has a save path that compares theme and brushes. There is no step that hands these values to the object being built. The shared template base is getting a virtual hook for the common attributes, and RoundGaugeTemplate will chain onto it, so this class needs its own override between the two. It calls base first and then sets the values through SetPropertyValueIf, except the themes, which go through GaugeThemeManager. That writer only touches properties the target actually has, so the same template can serve both a wrapper control and its device.

Theme and brushes are the delicate part. GaugeThemeManager's change callback writes Control.BackgroundProperty and ForegroundProperty directly. If the theme went onto a compound control, it would paint the wrapper rather than the dial, so I apply it only when obj is both an IGauge and a DependencyObject. Order also matters here. Setting DefaultTheme or Theme fires the callback, which overwrites Background and Foreground. So I set the default theme first, then the chosen theme, and the layout's explicit brushes last so they survive.

A value counts as "not given" when it is NaN, null, IndicatorType.Off, 0 for LabelingFrequency, or a nullable without a value. Such values are skipped, so a gauge's own defaults stay in place. One consequence is that a layout cannot force LabelingFrequency to 0.

Tests should pin down a few things. An explicit Background beats the theme's brush. A wrapper control never gets a Background from the theme. An unset Minimum leaves the gauge default alone. A round gauge still receives both the base attributes and the analog ones.